The generated array-marshalling loops in the Gst.Internal bindings use inconsistent local names. In this one the loop index is called `count`, which reads as a total rather than a position. Wanted: a conventional index name, matching the sibling files, with behaviour unchanged. This makes the generated code easier to read and review.

In this file the loop builds a `Gst.Caps[length]`, sized from the argument rather than the stored length field. It walks `ptr` from `handle` and wraps an `OwnedCopy()` of each element in a new `Gst.Caps`. It then advances `ptr` by `Marshal.SizeOf<CapsData>()`. The loop index is named `count`, which suggests a total, not a position. The related files are being settled on `i` for the index, `current` for the cursor, `ownedHandle` for the copy and `data` in the handle accessors. This file already uses `ownedHandle` and `ptr`, so only the index needs to change.

I rename `count` to `i` in the loop header and in the `__result [i]` assignment. Nothing else changes: the bounds, the stride and the owned-copy semantics stay the same. I am leaving `ptr` as it is and not renaming it to `current`. That keeps the change minimal and in step with the ChildProxyInterface file, which also keeps `ptr`. No new test is needed, because the behaviour is identical. The existing tests of array marshalling should still pass, and a clean compile confirms no reference to `count` is left.